Disposing a SolidsRevolveHandle, or letting it be finalized, never frees the native cell that holds the revolve manager pointer, so each handle leaks a small native block. Dispose and finalization should release that block exactly once, with no double free.

Today pPtr is a readonly pointer to a CedarCell, and GetNativeHandle reads the manager pointer out of its first field. Because the field is readonly, nothing can clear it after freeing. That leaves no way to mark the cell as released, so a guarded, free-once cleanup cannot be written. I drop readonly and add two private cleanup methods, one for the managed path and one for the unmanaged path. Both free pPtr with NativeMemory.Free only when it is non-null and then set it to null. Whichever path runs first does the work, and the other becomes a no-op. I stay with the class's existing dispose shape rather than moving to a SafeHandle, and most of the sibling handles get the same pair.

Several things still need a look. I need to confirm that the partial Dispose(bool) actually calls these hooks. The cell must be allocated with NativeMemory, or freeing it this way is wrong. The file needs System.Runtime.InteropServices in scope. GetNativeHandle after disposal would dereference null. A test should dispose twice, and also dispose and then finalize, and check that the cell is freed exactly once.